The two helpers in the `Donate` class have names that say the opposite of what they do. `GetMouseCursor` actually sets the hand cursor, and `SetDonateString` actually returns the tooltip text. Anyone reading the form's hover and move handlers is misled. The names should match the behaviour, and nothing else should change.

Right now the `pictureBoxDonate` and `pictureBoxLogo` MouseMove and MouseHover handlers call `Donate.GetMouseCursor()`, and that method assigns `Cursors.Hand` to `Cursor.Current`. So a "get" is really a setter. The donate hover handler also passes `Donate.SetDonateString()` to `toolTipMainFrm.SetToolTip`, but that method only returns the string "Support this program with a donation". So a "set" is really a getter. The bodies are fine. Only the names are inverted.

I'll swap the names so they become `SetMouseCursor` and `GetDonateString`. I'll keep them as static methods on `Donate` and leave their bodies untouched. I'm not adding aliases, because the old names are exactly the source of the confusion. Every caller has to follow the rename: the five handler call sites in this form and the test assertion that compares the donate tooltip. There may be other callers elsewhere in the project, so I'll search for them. The existing tooltip test should still pin down that the donate picture shows `GetDonateString()` and the logo shows `Donate.WebsiteUrl` after the hover handlers run.